The scene-building code that sets up the visualization overlays builds overlay materials twice with copy-pasted code: once for the construction-radius material and again for each service overlay. This cleanup is part of a wider tidy-up of the scene content code. The goal is a single way to build an overlay material for a colour, with behaviour and results unchanged.

Right now the UI setup creates a Material from the "Overlay" shader and sets "_fillColour" to white for _constructionRadiusMaterial. Inside the Make.Each lambda for _serviceOverlays it repeats the same two steps, using ServiceColours[i] as the colour. The only difference between the two copies is the colour, so the duplication adds noise and could drift if the shader name or property changes in one place only. I'll pull this into a local Func<Color, Material> that takes a colour and returns a configured material. I'll call it for the white radius material and for each service overlay. That lets the _serviceOverlays lambda shrink to one expression that builds the Overlay with its _name and _material.

A local lambda fits better than a new private static method. It is used only within this block, and the class already leans on inline lambdas with Make.Each. I'll need to confirm that System is imported for Func. Behaviour stays the same: one new material per call, a separate instance for each service, and the same names taken from the Service enum. A test could check that VisualizationManager still gets a white radius material and one overlay for each entry in ServiceColours, each with the matching fill colour and name.